On onboarding slides, the skip button appears even when a slide sets Skippable to false. When it does appear, it is placed wrongly and is not aligned to the right edge with its padding. Skip should show only when it is enabled, and it should sit properly on the right.

The Skippable setter calls AddSkipButton() unconditionally and ignores the value it is given. Assigning false therefore still adds the button. I need to guard the call with the value. One open point: if the setter is given true more than once, it probably adds the button twice. I'm leaving that alone here, but it may need a look.

The layout problem is in AddSkipButton. It reads skipBtn.Width right after adding the button to the layout and before any layout pass has run, so the value is probably -1 or 0. That stale number is captured in the X constraint, and the button is pushed off its intended spot. Rather than capture a number, I'll keep a reference to the button and call Measure(p.Width, 25).Request.Width inside the constraint lambda, so the width is worked out whenever the parent lays out. A test should check two things: a slide with Skippable false has no skip button, and with Skippable true the button's right edge is leftPadding (10) from the parent's width.